Closing or resetting an embedded session browser does not wait for it to actually shut down. If a browser is still being created when a session is deleted or its environment (such as a proxy) changes, the old controller can still be starting up or running while the reopen begins, or the caller gets control back too early. Closing a session, and reopening it with new settings, should finish only after the existing browser, including one still opening, has been fully closed. Callers and tests can then rely on the state afterwards.

Right now the private `Close(string id)` takes the pending `Task<CoreWebView2Controller>` out of `_browsers`, starts a static `CloseAsync(browser)` as fire-and-forget, and returns a bool. `ResetupAsync` uses that bool to decide whether to call `OpenCoreAsync` right away, so the reopen races with the close of a controller that may not even have finished creating. `CloseAsync(string id)` also wraps a void lambda and returns as soon as the removal is queued, not once the controller is closed.

I'll make `Close` itself async. It returns a Task that awaits the stored browser task and then closes it, so a browser that is still opening gets closed once it has opened, inside the existing try. `ResetupAsync` checks `_browsers.ContainsKey(id)` first and keeps its old behavior of doing nothing for sessions that are not open. Then it awaits `Close` before `OpenCoreAsync`, all inside the UI-thread `InvokeAsync` with an async lambda. `CloseAsync` returns the close task, so callers can await it. `CloseAll` and the `ProcessFailed` handler cannot await, so they discard the task explicitly with `_ =`. A separate static helper is no longer needed.

There is an edge case. Between the `ContainsKey` check and the awaited close, nothing else should remove the entry. That's probably fine on the UI thread, but it still needs a look. For tests, selecting a session should be observed as online only after Chromium has actually created its own profile (the `Default` folder under the session's browser directory), not just the session folder. Checking `SelectedItem` afterwards then confirms the selection held.